The hall-of-fame list screen crashes with an index-out-of-range error when there are more records than item rows on screen. Any extra records should simply not be shown, so the list stays usable however many entries come back.

In HofListUI, the refresh loop walks itemIndex from zero up to hofItemList.Count. For each non-null record it builds a hofItemInfo, sets onPopupDetail, and then reads itemUIs[itemIndex]. That read is guarded only by a null check on the element, not by the array's bounds. A comment there already says rows past itemUIs.Length would throw. So whenever hofItemList holds more entries than itemUIs has slots, the array index throws and the screen breaks.

I'll stop the loop at whichever is smaller, the record count or itemUIs.Length. Putting the bound in the for condition means no hofItemInfo is built for a record that has no row. A bounds check only at the index site would still build it. itemIndex is declared outside the loop, so it probably feeds code after the loop that handles the leftover rows. That code still needs a look, since the index can now stop at itemUIs.Length. I'll also update the comment to say the surplus records are not shown. A test should pass in more records than itemUIs has rows and check that there is no exception and the first rows are filled. It should also pass in fewer records and check that behaviour is the same as before.